When a button with long-tap support is held long enough for the long tap to trigger, letting go also fires the short-tap action, so both handlers run for one press. Releasing after a long tap should not count as a short tap.

Today `Update` checks whether `firstTapTime + intervalAction` is earlier than `Time.realtimeSinceStartup` while `isPressing` is true. If so, it clears `isPressing` and calls `LongTap`. But when the user releases, the click handler still runs. It clears `isPressing` and calls `ShortTap` without checking anything. Its comment guards only one direction: a short tap stops a later long tap. Nothing stops a click that follows a long tap. `isPressing` cannot mark this case, because it is already false after the long tap and also false in the normal case.

So I will keep a separate per-press flag. `Update` sets it when the long tap fires. `OnPress` resets it only on press-down, because `OnPress` also runs on release, before the click, and a reset there would lose the flag. The click handler returns early when the flag is set. A test should show that a hold longer than `intervalAction` gives one `LongTap` and no `ShortTap`. A quick tap should still give `ShortTap`, and a later short press should work normally again.